Tests that need to reach a specific menu scene each repeat the same steps by hand: go from the title to home as a returning player, then click through the menu buttons until the scene appears. A shared way to open a scene from the test helpers is wanted, matching how the program itself opens it. It should also work when the test has first set up the server state that a locked menu requires.

The helper class already provides ToHome, which takes a game from the title to home and accepts a flag that makes it a returning player. It also provides ClickUntil and ClickUntilGone, and Base, the prefix for home's basePanel. Each test that wants a deeper scene has to chain these calls itself. Going through the title matters because the title loads the bundle list, so a scene reached this way is in the same state as when the program opens it.

I'll add an Open that takes the target text and a list of button paths relative to Base. For each button, it clicks repeatedly until either the next button or, after the last button, the text appears. That way, slow loads between screens are tolerated. A second overload takes an existing TestGame, so a test can set the server level that a locked menu needs before navigating. The no-game overload simply creates a new TestGame and calls the second one. If the button list is empty, the loop does nothing and the game stays at home. Tests should check that the given text is reachable and that the locked path opens once the server is set.